The AddScene script has small style blemishes. The bowling-set timer declares a local with the framework name Int32 where the C# keyword is used elsewhere, and the ice-replacement loop has a stray double semicolon. Tidy both so the file reads consistently, with no change to behaviour.

In AddScene's pin-settling logic, m_f_Bowling_Set_Time grows by Time.deltaTime. A local num is set to 3, then raised to 4 when SaveExcelData.m_i_Ball_Count is at least 3. That local is typed Int32, while the rest of the code uses the int keyword. The two are the same type, so writing int is purely a style change. Further down, the loop over ice_bowling_go instantiates m_g_change_bowling at each element's position and then calls DestroyImmediate on it. That call ends in ";;", which adds an empty statement that does nothing. I'm dropping the extra semicolon.

This belongs with the same kind of cleanup elsewhere: folding declare-then-assign locals into one statement and returning expressions directly. So I'm not touching logic here. I leave the threshold comparison, the 3 and 4 values, and the order of instantiate then destroy exactly as they are. No new test is needed. The settle timing and the ice-to-pin swap should behave the same as before.